When hovering over the result graph, the tooltip's time label doesn't match the resolution. Hourly and quarter-hour points show only the date, with no time of day. Monthly points show a clock time instead of the month. Each tooltip should name the point in units of its resolution.

In the tooltip switch over the resolution, Stunde and StundenViertel format pointInTime with "d". That gives only a short date, so every point within a day reads the same. Monat formats with "HH:mm", which for monthly data is a meaningless clock time. The two formats look swapped or misassigned. Tag already uses "M" and Woche builds a week label. For the sub-daily cases I want the day and the time, so I use the "M" day label followed by "HH:mm". For Monat I use "MMMM" to name the month. I keep going through TimeHelper.ToString so the culture handling stays the same as the other cases.

A test should open a new project and go to the graph viewer page. It sets a year range at monthly resolution and checks that the first tooltip line equals the month name of the time under the cursor. Then it sets a day range with a shifted start time and checks both quarter-hour and hour resolutions for "M" plus space plus "HH:mm". The time under the cursor comes from the diagram builder's GetTime.